The budget registration form still uses the old names for the shared helpers. It reaches the common globals and routines through `CompanyInfo` and derives from `ReportFormBase`. Other screens are being moved to one set of names: the `FK01` module for globals and routines, and the common `FRM_COM01_001` base form. Please bring this form onto the same names. Printing, registration, operation logging, the missing-template message and the return to the top screen must behave exactly as they do now. The goal is that every screen builds and behaves against one common library.

This form builds an Excel report from a template and registers budget rows. Before it opens the progress form, it checks that the template file exists and puts the full path in the "デザインファイルがありません" message. It writes operation-log entries tagged "印刷" and "登録". For the header it reads the company code, the company short name and the spec/model title from globals. It previews into a temp folder, and it sends the user back to the top screen through the FncToTopGamen helpers. All of this goes through `CompanyInfo`, and the class inherits `ReportFormBase`.

Other forms are being moved in the same way. Their references to `AppContext`, `AppGlobals`, `AppFramework` and `PathUtility` are being replaced by `FK01` and `Com05`. So the same shared module has been reached under several names, and the common module is `FK01`. This form is one more case of that drift. I'll replace every `CompanyInfo.` member with the same member on `FK01`: `gstrXlsDirNm`, `gstrKaiCd`, `gstrKaiRyk`, `gstrKIKAKU_TITLE`, `gstrMyTmpDirNm`, `FK01_WriteOpeLog`, `FK01_FncToTopGamen` and `FK01_FncToTopGamenEx`. I'll also switch the base class to `FRM_COM01_001`. The routine names after the dot are already the `FK01_`-prefixed ones, which strongly suggests they were always meant to sit on `FK01`.

I could keep `CompanyInfo` as a thin forwarding module, or leave `ReportFormBase` as a subclass of the common form. That would keep this file untouched, but it keeps one more alias alive. That is exactly the inconsistency the other forms are dropping. Direct references are easier to search and leave one place to follow when behaviour is in question.

The base-class swap needs the most care. `BudgetRegistrationForm` is a partial class, so the designer half must not declare a different `Inherits`. I still need to check that. The form relies on mode handling, such as switching back to Init after a successful registration, and on the `SubF10Syori` flow. I have to confirm that whatever `ReportFormBase` provided for these also exists on `FRM_COM01_001` with the same signatures and overridable members. I also need to check which other forms, if any, still inherit `ReportFormBase` before deciding whether it can go.

The control flow stays as it is. In the template check, `Exit Sub` still runs the Finally block, and that block shows the message. The Finally block closes the progress form only when `MDL_M91_Main.m_frmSyori` is not Nothing. `PrintData` closes it and sets it to Nothing before the modal preview, so the Finally block skips it. When the worker result is -255, the form still goes to the top screen with the error message. Otherwise it still clears the grid.

Tests should check four things:
- A missing template produces the same message, with the path built from `FK01.gstrXlsDirNm` and the template name.
- Print and register each write one log entry with the same action tag and text. For register, that includes the customer code taken from column 1 of the row.
- The header cells get the company code, short name and spec title from `FK01`.
- The preview opens with a path under `FK01.gstrMyTmpDirNm`.

A smoke test should open the form on the new base and confirm it initialises and saves its window state as before.